The content pipeline's tintable instanced model processor produces a type whose name says little about what it actually is. Its method names are no better: one is unclear, and the other, which the processor calls once per piece of geometry, is only loosely named. Anyone reading the processor, the content writer or the runtime part reader has trouble following how mesh records travel from build time to load time. I want the type and its methods renamed to say what they do, with no change to what gets built or written.

Right now TintableInstancedModelProcessor inherits ContentProcessor(Of NodeContent, ProcessedModel), creates a fresh ProcessedModel in Process, walks the node tree, and calls SubmitGeometry for each geometry. Each call passes the index count, the vertex count, the vertex stride, the vertex elements, the vertex buffer, the geometry's indices and the converted material. SceneContentWriter is typed on the same class and hands serialization to it through a method called cdh, whose name is unclear. The object is really an accumulator of mesh parts that later writes one record per part. So I'm renaming the class to MeshPartCollector, the per-geometry call to AddPart and the serialization method to Write2. Part's class summary now refers to Write2 records.

This is a straight rename. Keeping the old name behind an alias would leave the confusion in place. Inside the processor, the generic argument, the Model field, Process's return type, the construction and the submission call all change together. In the writer, the base type, the Write signature and the call change. The order of AddPart's arguments has to stay exactly as it is, index count first, because Part reads index count, vertex count and stride in that order. Any other callers of the old names still need a search, probably including other processors. A test should build a model through the pipeline, load it at runtime, and check that each part's counts, stride and buffers come back identical to the ones before the rename.